The scripted test driver can click, drag, press keys and move the mouse, but it has no way to set a UI slider. This means tests cannot change a setting such as master volume on the options screen and check that it is saved. The driver needs a command that sets a named slider to a given value the way a player's drag would. A slider the player cannot use should stay where it is.

The Command method reads a line and dispatches on its first word to click, drag, key, hold, mouse, press, wait, dump or quit. Its cases resolve objects with Required and numbers with Seconds; mouse then advances a frame through EngineHost, while wait runs EngineHost for the given seconds. No case can reach a Slider. I could drive a slider with the existing drag command, but that depends on the slider's screen geometry and would give imprecise values. Setting Slider.value directly is simpler and exact, and it still raises onValueChanged. Game code listening for that event therefore behaves as if a player had dragged the slider.

To keep the command honest, I skip the set when IsInteractable() is false, because a player could not move such a slider either. If the named object has no Slider, I throw an ArgumentException, so a wrong path fails loudly instead of doing nothing. After the set I run one frame, as click does. A test should slide the Master volume to 0.25, close the screen, and find 0.25 saved both after that run and after the next start.